The generic data provider has no public way to add an item: AddCore is protected, so outside callers cannot add one safely. Adding should run under the cross-thread database lock and show errors to the user. Separately, CreateDataQuery's return type probably does not resolve to the standard queryable interface.

In the generic DataProvider(Of T), AddCore is a protected MustOverride sub. Nothing public wraps it, so other code cannot add an item through the provider. I add a public Add(item) that calls AddCore inside a Using block on ConnectionManager.DatabaseHelperInstance.LockCrossThreads(), so the lock is released even if AddCore throws. Any exception goes to GCF.LogService.ShowEx with "Unable to add". I show errors rather than rethrow to match the "errors are shown" behaviour wanted here. The downside is that the caller cannot tell that the add failed. The try also covers taking the lock, so a failure there is shown the same way.

In the non-generic class, CreateDataQuery is declared as returning Linq.IQueryable. Inside this file, Linq resolves to the project's own namespace, the one holding ClarityGridDataContext, so the name probably binds to the wrong thing. Writing System.Linq.IQueryable in full fixes that. Overrides of CreateDataQuery still need a check that their signatures match. A test should check three things: AddCore runs exactly once under the lock, the lock is released afterwards, and an exception from AddCore is shown and does not propagate.